When the repeat checkbox is ticked, the tool keeps re-sending the command. Today every repeat wraps the command in a Modbus frame, even if the first send went out unframed because framing was switched off and the whole frame was typed by hand. That doubles the framing and breaks the repeats. Each repeat should be sent exactly as the first send was, whether framed or not.

In the repeat branch, the code always calls SendFrame(MakeFrame(HexToBytes(txtCommand.Text))). It ignores chkModbusSend. When the user has unticked that box and typed a complete frame (address, function, payload, CRC), the repeat wraps it again in MakeFrame. The meter then gets a frame with an extra header and checksum. The fix is to choose the same way the normal send does: MakeFrame only when chkModbusSend is checked, and the raw bytes from HexToBytes otherwise. I keep the choice inline instead of changing MakeFrame, because MakeFrame is probably also used where framing is always wanted.

The existing RepeatedRawCommandRunsUntilUnticked test should run twice, once framed and once unframed. For the unframed run I build the text by hand as "FF 01 21" followed by whatever txtCrc shows. This probably depends on txtCrc refreshing when the command text or the checkbox changes, which is worth checking. The counting check on request[1] == 0x21 works in both runs only if the meter sees 0x21 as the second byte of each repeated frame, which is the point being pinned down.